The test suite checks too much in isolation. The DEF tests build their file manager with null dependencies, which is not how the running program builds it. Some tests pin small internals such as array dirty tracking, unit conversions and single message replies, and these say little about whether the application works for a user. I want the tests to exercise the program as it is actually assembled: DEF handling through the application's own wiring, and features such as settings, the TPS wizard and the tuning assistant driven the way a user drives them. Tests of bare internals that add nothing beyond that can go.

Right now `Manager()` in the DEF tests calls `new DEFFileManager(null, null)`, registers a test `.medef` through `AddDeviceDataModel(new FileSource(...))`, and returns the concrete type. Passing nulls works only as long as the code under test never touches those collaborators. It also means the tests run a manager that no user ever gets. The program builds its DEF manager inside `ApplicationModel`, so a test that wants to cover DEF loading and `AssessAndAdaptCalibrationFile` as shipped should take it from there.

I'm changing `Manager()` to return `new ApplicationModel().DEFFileManager` and to type the result as `IDEFFileManager`, since that is what the application model exposes. The existing tests only call `AddDeviceDataModel` and `GetDeviceDataModel`, which I expect the interface to carry; I still need to confirm both are on it. Building a whole `ApplicationModel` per test costs more than the null-argument constructor. It may also pull in configuration or settings paths, so I need to check that its constructor has no side effects a test run shouldn't trigger. The swapped import is `FENLAVIK.UI.Model.Main` for `ApplicationModel`.

The `ObservableArrayTracksChangedIndicesUntilReset` and `MeasurementUnitsConvertBothWays` facts test pieces of the model directly. The first covers dirty indices, `EventsEnabled`, `CopyFrom` and length. The second covers Fahrenheit, PSI, Volt and KPa transforms and `NameWithBrackets`. Along the same lines, the messaging tests for the password-lock reply and for unknown `MessageStatus` codes are going away. In their place come end-to-end tests that open forms through the real menus against a simulated ECU link:
- The settings test raises a saved warning through the live link. It checks that a changed shortcut reaches the menu and that a duplicate shortcut is refused with a "Duplicate found" prompt.
- The TPS wizard test writes the closed- and open-throttle readings into the unit's TPS table.
- The tuning assistant test turns a lean CSV log into a VE table change on the unit.

Those paths probably exercise conversions and dirty-value syncing along the way. Still, none of them pins the exact conversion constants, so that coverage is genuinely lighter.

With the `MeasurementUnits` tests gone, the two `MeasurementUnits` usings become dead and go too. The remaining DEF tests should still assert what they did before: a compatible calibration adapts, and a DEF from another ECU reports `Compatible` false. Now they do so against the application-built manager, so any wiring difference would surface there.